When RequestEncoding is set to something other than UTF-8, the Unified Messaging service client sends a request body whose bytes don't match the "charset=utf-8" Content-Type header. Servers can then misread non-ASCII characters. Requests should always be encoded in a way that agrees with the declared charset.

Right now the request sets ContentType to "text/xml; charset=utf-8" unconditionally. The SOAP envelope string, though, is turned into bytes with requestEncoding.GetBytes, and requestEncoding is user-configurable. Any non-UTF-8 choice produces a body that contradicts the header, and the existing comment says it contradicts the XML declaration too. ContentLength is taken from the encoded buffer, so the length is correct for whatever bytes go out. The bytes are simply the wrong encoding. One option is to build the charset in the header from requestEncoding. That would also mean touching the XML declaration, and EWS expects UTF-8 anyway. So I'll encode with Encoding.UTF8 directly and drop the comment, since it no longer describes a mismatch.

The requestEncoding field then has no effect on the request body. Its other uses in the project still need a look to decide whether to keep it. A test should set a non-UTF-8 RequestEncoding, send a body with non-ASCII characters, and check that the bytes are valid UTF-8. It should also check that ContentLength equals the UTF-8 byte count, not the character count.